The Android player build program refers to enum members by names the Android types library does not use. Its x86 and x86-64 handling still refers to AndroidArchitecture.x86 and AndroidArchitecture.x86_64, but the enum now uses the capitalised X86 and X86_64. Builds that resolve these toolchains, or look up their device descriptors, must compile and behave as before.

Two places in this code turn a Bee toolchain architecture into an AndroidArchitecture. One picks a device from the device list with FirstOrDefault by TargetArchitecture. The other is a direct mapping that throws for anything it does not recognise. Both handle ARMv7 and ARM64 with names that still exist, but the x86Architecture and x64Architecture branches use the lowercase members. The shared types now spell these X86 and X86_64; the x86-64 device descriptor, for example, returns AndroidArchitecture.X86_64. So these branches no longer resolve. I could keep lowercase aliases in the enum, but two spellings of one value would just carry the inconsistency forward. Renaming the references here is the cleaner fix and leaves the logic unchanged.

The ARMv7 and ARM64 branches stay as they are, and so do the fallback that runs when no device matches and the exception for unknown architectures. Any other code still using the old spellings needs a look too. A test should check that each Bee architecture maps to the expected AndroidArchitecture and finds the matching device, and that an unmapped architecture still throws.